When the transmit noise gate is closed, the block of audio that opens it gets cleared anyway. The first loud syllable is clipped, and short bursts may never get through at all. A block that rises above the gate level should pass whole even before the gate reports itself open. Quiet blocks should still be silenced.

In modDSP the transmit path clears the whole block whenever NoiseGateLevel is above zero and NoiseGateOn is false. NoiseGatePeak is measured for the block before that check, but the check ignores it. So a block that is itself loud enough to open the gate is still zeroed, because NoiseGateOn only becomes true later. I want to add one more condition: clear the block only if NoiseGatePeak is at or below NoiseGateLevel. I prefer this to flipping NoiseGateOn inside the DSP routine, because the gate's keying and delay logic probably lives elsewhere and should keep owning that state.

The equalizer test needs to change with it. A 1000-amplitude block against a level of 200 should now pass at about 0 dB with the gate still off. A quiet 100-amplitude block should stay below -100 dB while the gate is closed. Once the gate is on, the quiet block should come out near -20 dB, and it should stay there when EqInTx is off and the gate is off.